Several tests in MapHostTests set the static BridadorPluginEngine.m_app, and each clears it with a reset line at the end of the test body. If an assertion fails first, the reset never runs, and the stale app leaks into later tests and makes them fail for unrelated reasons. Every test should restore this shared state whether it passes or fails.

Each test that installs an app into the static BridadorPluginEngine.m_app ends by setting it back to null: the history-path test, the layer-state/scale test and the dock-window test. Those resets come after the asserts, so a failing Assert.Equal or Assert.Same throws before the cleanup. The static then keeps pointing at that test's app, and the next test in the class, or in any class that shares that static, sees leftover state. The environment variable in the history-path test has the same weakness, but I'm keeping this change to m_app.

I could wrap each body in try/finally, but that repeats the same code and is easy to forget in new tests. xUnit creates a fresh class instance for every test and calls Dispose after it, so I'll make MapHostTests implement IDisposable and null m_app in Dispose. Then I can drop the three trailing resets. Setting it to null in tests that never touched it does no harm. A good check is a deliberately failing test in the class followed by another that asserts m_app starts out null. That check probably only holds if xUnit runs the tests in order; xUnit does not run tests within one class in parallel.